In the chapter 3-6 tile event scripts, string locals carry misleading names. In the trowel event, `bParsed` holds both the "Get_item_3_5_trowel" flag and a popup's RESULT choice, as if each were a parsed boolean. Rename them after what they hold so the handlers read honestly. Behaviour must not change.

In the trowel event, the Demian branch reads the "Get_item_3_5_trowel" string flag into a local named `bParsed` and compares it with "Y". The "GetItem" handler reuses the same name for `_info["RESULT"]`, where "0" means the player accepted sys_event_item_get. The `b` prefix suggests a boolean, but both values are strings, and nothing is parsed. Sharing one name hides that one is a saved flag and the other is a popup choice.

I'll name them `getTrowel` and `result`. Each name then says what the local holds, and `getTrowel` follows the `Get_` key it comes from. The sibling events (Closet, ItemUse, Greed) get the same treatment, with names like `itemKey` and `useState`. That keeps the naming consistent across the 3-6 scripts.

This is a rename only. Every comparison against "Y" and "0" stays the same, and so do the calls to `AddItemCount` and `SetStringData`. Nothing outside these local scopes refers to the names, so no other code needs to change. A quick test should confirm the trowel is still offered until it is taken, and that declining leaves the flag unset so the offer repeats.